In MT023, the output time range inside tag 259 is treated as mandatory, while the same subitem in tag 258 is optional. Messages that leave out the time range in tag 259 are rejected or reported as incomplete. They should be accepted, matching tag 258.

In the MT023 definition, def_79 is the "TimeRange" subitem ("Output time range"). It is created and added to def_73 next to the "Date" subitem, def_78, and nothing marks it optional. The comment beside it says outright that it stays mandatory while the matching subitem in tag 258, def_69, is optional. That mismatch is the bug: the two tags describe the same kind of output selection, and only one of them lets the range be absent. The fix is to set def_79.Mandatory to false before it is added to def_73, which is probably how def_69 is configured, and to reword the comment so it states the optional behaviour.

I am leaving def_78 and the other subitems as they are. A test should parse an MT023 whose tag 259 carries a date but no time range and check that it validates. It should also check that tag 259 with a time range still parses into the TimeRange subitem.